Every game test class repeats the same setup and teardown. Each one hooks the log to collect exceptions, resets the engine, points GAME_DATA_PATH at a fresh temp folder, registers scenes, loads the title scene and waits a second, then undoes all of it on dispose. The copies have already drifted apart, for example in whether a stack trace is recorded. The boot sequence should be defined once, so every test class starts from the same state and new test classes stay short.

Right now WeeklyJobTests implements IDisposable itself. It creates its own temp data path, keeps a list of exceptions and subscribes OnLog to Application.logMessageReceived, keeping text plus stack trace for LogType.Exception. Its constructor runs EngineHost.Reset, sets GAME_DATA_PATH, calls Program.RegisterScenes, loads "Title Scene" and waits 1f. Dispose unsubscribes, resets, clears the variable and deletes the folder, ignoring IOException. Intro, Office, OfficeTopics2, Start, Salon and Location tests hold near-identical copies. Some keep only the text. Salon and Location also seed UnityEngine.Random with 11 before registering scenes. I'll make WeeklyJobTests, and the others, derive from one GameTests base and delete the local fields, constructor, OnLog and Dispose.

The base must expose the exceptions list to subclasses, since test bodies probably assert on it. It also needs a constructor that takes an optional seed so Salon and Location can call base(11) and then keep their own StartGame step. The seed still has to be set before the title scene loads. StartTests had a private Boot helper, so I need to check whether any test re-boots mid-test and whether the base should offer that. The exception text format should be settled once, and including the stack trace is the more useful choice. A test should confirm that the existing suites still pass and that the exceptions list is still empty after each one.